When all failed notifications in a container are ignored, the tray and any other listeners get no notice, so counts and lists go stale. Ignoring them should raise one event per call that names the affected containers, so the UI can refresh.

Right now IgnoreAllNotifications loops over getFailedNotifications(containerId) and calls ignore on each one. It throws away ignore's result and tells nobody. Other notification changes are getting events in the repository: create and single delete will fire NotificationChanged, and bulk deletes will fire NotificationsRemoved. Ignore-all is the gap. I don't want to raise one event per notification here, because ignore-all is a bulk action and the tray only needs to know which containers to reload. So I'll keep only the notifications where ignore returns true and raise NotificationsIgnoredInContainers once with their distinct ContainerIds.

I have to materialise the filtered sequence with ToArray before I build the event. Otherwise the lazy Where would call ignore again when the sequence is enumerated a second time. If nothing gets ignored, the event still fires, with an empty list. Listeners need to tolerate that, and I should check they do. A test should confirm that ignore-all raises exactly one event carrying only the containers that actually changed.